The shop popup sends native messages as bare integers: 121 and 123 when it opens, and 120 when it closes outside game style 9. Nobody reading the code can tell what these numbers do. The calls should name their purpose so the ad hide/show behavior is clear and stays consistent with other screens.

In OnEnable, the shop calls hNetworkMessage.getInstance.JniMessage with 121 and then 123, both with a zero argument. On close, unless gameStyle is 9, it sends 120. The comments only repeat the numbers. Looking at the other callers, these are banner and mid-ad controls: 121 hides the banner ad, 123 hides the mid ad, and 120 shows the banner again. StageSelectBts, GdprPopup and MainButtons send the same codes, so this file should use the same named values. I will use (int)MSG_KIND.MSG_HIDEBANDAD, MSG_HIDEMIDAD and MSG_SHOWBANDAD, cast to int because JniMessage takes an int.

Behavior must not change. The order of the calls, the zero argument, and the gameStyle != 9 guard all stay as they are. A new local constant is not the right fix, since the other screens share one enum. The only risk is an enum value that does not match its old number. A test should check that each MSG_KIND member equals 120, 121 or 123 as expected, so the native side receives the same codes as before.